Saving a preset whose name is null crashes: the over-256-character length check runs before any null handling and throws. A null name should not crash the save. It should reach the later empty-name checks, which reject it with their normal error.

Right now, once ValidateSavePreset passes, the save path reads component.CurrentPreset.Metadata.Name.Length to reject names over 256 characters. The comment there admits it assumes Name is not null, even though the null and empty checks come afterwards. So a null Name throws a NullReferenceException before those checks can run. The ordering is the cause. The length check was meant to run first, but it can't tolerate the one value the later checks exist to catch.

I'll guard the length check with a null test so a null Name skips it and goes on to the empty-name handling. I'm not reordering the checks, because the existing comment says the length rejection deliberately comes before the empty-name check. Using something like string.IsNullOrEmpty here would blur the two checks. The comment needs updating to match. A test should cover three cases. A null Name should reach the empty-name error instead of throwing. A name of exactly 256 characters should still pass this check. A name of 257 should still show the error box.